The field in clsNotification that GetSound fills and returns is named mOldSoundFileInfo2, which suggests a saved "old" sound setting. It actually holds the current sound info. Give it a name that says it is the current sound file info, so readers stop mistaking its purpose.

GetSound calls SndGetSound with SoundEvent.All, passing the SNDFILEINFO field by ref, and returns that field. The comment notes that the return value is ignored, so on failure the caller gets whatever the previous call left in the field. The field's name, mOldSoundFileInfo2, implies a saved "old" copy, apparently the second of several. It is really the most recent result of querying the current sound. That misleads anyone who looks for a backup/restore pattern. The trailing 2 is unclear and adds to the confusion. I'll rename it to mCurrentSoundFileInfo.

This is a pure rename. Behaviour stays the same, including handing back stale values when SndGetSound fails, which is worth keeping in mind but is out of scope here. I still need to check whether anything else in the class refers to mOldSoundFileInfo2, possibly beside a genuine "old" field, and update those references so it still compiles. No new test is needed beyond confirming GetSound returns the same data as before.